The change-password dialog writes the new password into BIZ_NRM_USERS.COL_NRM_PASSWORD exactly as typed. ValidateUser compares against that raw text. We want the column to hold a salted, derived value instead, while checking a password still works the same for users. Separately, when the connection setup fails, the user should see the underlying error instead of a bare failure. The UI tests need to match both behaviours.

The dialog's update sends textBox2.Text straight into the COL_NRM_PASSWORD parameter. ValidateUser does a plain string comparison against the stored text. The test hard-codes that: after two rejected attempts, it asserts the column still equals "admin". Once the column stores a salt and a PBKDF2 result, both encoded as Base64 and separated by a colon, that assertion cannot hold. The seeded row probably also has to be stored in that encoded form, or ValidateUser will fail when it tries to split and decode it.

I don't want the test to redo the hashing, since the salt is random. So I read the seeded value before the bad attempts and assert that it is unchanged after the "bad" old password and the empty new password are both rejected. After the successful change, I assert that the column no longer holds the literal "new". Then ValidateUser("new") being true and ValidateUser("admin") being false shows that round-tripping works through the stored form. The expected message sequence stays the same.

In the connection-configure test, the catch path no longer drops the database quietly. It now shows the exception's message before returning false. The failing attempt therefore adds one message, "Unable to open the database file", ahead of "测试连接失败。", and the expected array has to include it. The colour and INI assertions stay as they are. The service-stop guard, which now only stops a running service, probably needs no test change here.